Range checks between positions, such as whether a target lies within a skill's reach, keep being written out by hand. There is no shared, cheap way to ask whether one point is within a given distance of another, for both Vector2 and Vector3. Callers want one readable answer for inside versus beyond.

The static VectorExtension class currently offers conversions like ToVector2 but nothing for comparing a distance against a range. Each caller would otherwise compute a magnitude, which takes a square root, or repeat the squared comparison inline. I am adding a SqrDistanceCheck extension for Vector2 and Vector3 that compares (a - b).sqrMagnitude with range * range. Squaring the range keeps the cost down and stays exact for non-negative ranges. A negative range squares to a positive value, so callers should pass a non-negative range. The comparison is inclusive: a point exactly at the range counts as within.

I return a small Compare enum rather than a bool so call sites read as intent. Lower means within, and Same and Small alias to the same value, since equality folds into Lower. Higher means beyond. A test should pin the boundary at exactly range, one point just inside, one just outside, and both vector overloads.